The scene-building code creates many buttons whose click calls a method on a script added to the same GameObject. Each of these is wired by hand in one of two ways. One way declares a null local and captures it in a lambda before the component exists. The other passes a null handler and then reassigns Wire.onClick afterwards. The pattern is repeated across slots, upgrades, tabs, skills, talents, settings, achievements, bless and crystal packs. It is verbose and easy to get wrong, for example by forgetting the reassignment. I want each of these buttons created and wired in one readable step, with the same runtime behaviour.

Today `Button(name, parent, onClick)` creates a GameObject, adds a `Wire` and sets its `onClick`, registers it in `session.Buttons`, and returns the GameObject. The script that should receive the click is added only after the button exists. Because of that ordering, the code uses one of two workarounds. Some sites declare a local such as `Location location = null`, pass `() => location.ChangeLocation()`, and fill the local in afterwards, so the closure reads it later. Others pass `null` and then write `go.GetComponent<Wire>().onClick = script.Method`, which is what happens for `ControlPanel`, `CrystalBuy_ID` and `BlesslBuy_ID`. Both work, but every site spends two to four lines on wiring, and a forgotten reassignment leaves a silent dead button.

I'll add a generic overload that takes a `Func<T, Action>`. It calls the existing `Button` with a null handler, adds `T`, sets the `Wire`'s `onClick` to `click(script)`, and returns the script. Returning the component rather than the GameObject fits the callers, which mostly set fields on the script and reach the GameObject through `.gameObject` when they need it. I chose a selector that yields the `Action`, so `l => l.ChangeLocation` binds the method group directly. A plain `Action<T>` invoked with the captured script would also work, but it keeps a closure around for no gain. Changing the existing `Button` to return the component is not an option, because many plain buttons pass delegates like `gs.Exit` or `language.Rus_Language` and have no script of their own.

Two sites pick the method by name: `SkillUse` with "UseSkill_" + k, and `Settings` with the switch names. They currently call `GetMethod(method).Invoke(use, null)` on every click. With the script available up front, `Delegate.CreateDelegate(typeof(Action), u, method)` binds once at build time. The difference is that a misspelled name now fails while the scene is being built rather than on first click. I think that is better, though it is a behaviour difference to keep in mind. The method names must match a parameterless void instance method for the binding to work. I still need to confirm `System` is imported for `Action`, `Func` and `Delegate`.

Order matters in a few places. `Button<T>` adds the `Wire` and collider inside the base `Button` before `T`. Components added afterwards still come later, such as `UISprite` on skills and talents, `BlessIcon` before `ControlPanel` on the bless icon (now after), and `AudioSource` on the upgrade button. The bless icon swap moves `BlessIcon` after `ControlPanel`. That should be harmless unless something relies on component order via `GetComponent` of a base type, which probably needs a quick check. `button.collider.enabled = false` for skills still runs right after creation.

The constraint `where T : MonoBehaviour, new()` is odd for components, but it is what the call sites satisfy. Every script used must be a MonoBehaviour with a default constructor, which should hold for all of them. `control.ExitButton` and `gs.ResetTalantsButton` still need GameObjects, so they take `.gameObject` from the returned script. `gs.Loc_Scene`, `icons`, `tabObjects` and `tabs` keep being filled the same way. `UIMailButton` no longer needs a local at all.

A test should build the scene and, for each converted button, check several things. The `Wire.onClick` delegate targets the component on that same GameObject with the expected method name. `session.Buttons` still holds each name. Field assignments such as `buy_crystal_count = k` and `Settings.number` land on the right instances. Invoking the nine skill and four setting handlers should reach the matching `UseSkill_k` and switch methods.